Copying a slice of a source stream into a record's output is broken. Some calls throw before any byte is copied. Others copy one byte fewer than the requested length, shifted by a byte, or stop early when the source returns a single byte. Afterwards the source is left somewhere other than where it started. There is also no way to create the record writer directly over an output stream. Every copy should transfer exactly the requested bytes in order and leave the source where it was, because later records depend on both.

Each copy helper in RecordWriter works the same way. It saves source.Position, seeks by offset relative to the current position, and allocates a buffer of Math.Min((int)length, N). It then reads into that buffer in a loop, passes each chunk to the underlying writer, and in a finally block seeks back. Several details in this pattern are wrong. In two helpers the cap is negative (-11 and -35). Math.Min then returns a negative size, so the array allocation throws before any read happens. The running total starts at 1L, so the loop asks for one byte fewer than length. Read and Write use buffer offset 1, which wastes a slot and asks Read for buffer.Length bytes starting at index 1, more than fits. One loop continues only while read > 1, so a final one-byte read is dropped.

The restore step is also wrong. The saved value comes from source.Position and is therefore absolute, yet it is passed with SeekOrigin.Current, which moves the stream further by that amount instead of returning it. The right origin is SeekOrigin.Begin. I leave the initial seek by offset relative to Current as it is, because the nearby comments in the sibling writers describe that offset as relative to the current position. Changing it would alter which bytes a caller gets.

I considered a narrower fix, such as only clamping the buffer size, but each flaw breaks the copy on its own, so all of them have to go. The fixed loop has one shape: a positive cap, total starting at 0, buffer offset 0 for both Read and Write, and continuing while read > 0. With that shape, length - total is exactly the number of bytes still owed, and each read is bounded by both the remaining bytes and the buffer size. Edge cases: when length is zero the buffer is empty and the first read returns 0, so nothing is written. When the source ends early the loop simply stops. Because the restore stays in finally, the position comes back even when a read or write throws.

The class also needs a public constructor that takes the output Stream and hands it to the base class, so it can be built over any output stream. The sibling writers show the same negative caps, offsets of 1, loop conditions of > 1 and Current-origin restores, so they need the same treatment. The package reader's header parse currently skips one byte before checking the magic; it should start reading right where the stream stands. Callers of these paths probably need a look for anything that relied on the old offsets.

Tests should copy slices of known contents and check that the output matches byte for byte with the exact length. Useful sizes are a length below the cap, above it, an exact multiple of it, and zero. A source that returns one byte per read should still copy everything. After each call, source.Position should equal its value from before, including when a nonzero starting position was set first.